The File menu tests in the FileMenu class go beyond the cases we want to pin down. Several check what happens after the user answers "Yes" to the unsaved-changes prompt and completes the save dialog: Nuovo clearing the box, Apri going on to open a file, Esci and closing the window disposing the form. One also checks that closing does not prompt after a file has been opened. I want these cases out of the suite. The tests that stay should cover only the prompt itself and the cancel and decline paths, and should still pass on their own.

Right now the FileMenu class holds two kinds of tests. Some cover the unsaved-changes prompt up to the point where the user backs out. In one of them, Nuovo with pending text leaves "bozza" in place after the prompt and save dialog appear. In another, closing the window shows only the prompt and then disposes the form. The rest finish a real save. Each calls ui.Temp() to get a path, puts it in saveFileDialog1.FileName, answers with Ui.Press("Yes") and Ui.Press("Save"), and then checks the file's contents and the next step: an empty box, an opened file, a disposed form. The test ClosingTheWindow_DoesNotAskWhenTheTextIsSaved also goes through ui.Open and checks that Seen holds only OpenDialog.

The task is to stop pinning the follow-through after a successful save, along with the already-saved no-prompt case. The cleanest way is to delete those facts outright. Rewriting them as weaker assertions would still tie the suite to that behaviour, and skip attributes would leave dead tests behind. One of them is not a separate fact. The Nuovo check ("Once saved, Nuovo goes on to clear the box") sits at the end of a test that first checks the cancelled save. I keep that test's first half, which asserts "bozza" and the sequence Prompt, SaveDialog. I cut only the second answer-and-menu round. The lambda then has to close properly right after the Seen assertion.

Removing these tests may leave some helpers or constants with fewer users, or none: Temp taking content, Open, the OpenDialog marker, and Ui.Press("Open"). That needs a look. Anything used only here can go, or stay if other test classes rely on it. I am not touching the form code, so the behaviour itself does not change. Only its coverage here goes away.

For checking, the remaining tests in the class should still pass unchanged. The trimmed Nuovo test should keep asserting that the text survives and that exactly the prompt and the save dialog were seen. The close test that stays should keep asserting that the form is disposed and that only the prompt was seen. I also want to confirm that the file still compiles with no stray braces where facts were dropped between tests.